The Mineralogy tests replace the plug-in's layer data service with a Moq stub that hands back a fixed parameters object for a bare mocked tile set. That stub never does what the real service does, such as storing data per tile set, recognising which plug-in's tile sets it serves, or announcing newly created layer data. A regression there would go unnoticed. I want the tests, starting with the end-to-end acquisition test, to run against the plug-in's real layer data on tile sets that look like the SEM plug-in's. The tests should set this up in a single shared way and stop repeating the stub in every file.

Right now the acquisition test builds a `Mock<ITileLayer>` with `DefaultValue.Mock`, sets its `Guid` to `tileSetId`, and then builds a `Mock<IMineralogyLayerDataService>` whose `GetOrCreateParameters(tile.Object)` returns the prepared `parameters`. That `layerData.Object` goes into the `XRayProcessorFactory`, the `ScanMapFactory`, the `AcquisitionService` and the `MineralogyTileAcquisition`. Every one of those consumers therefore sees a service that only answers one call for one exact object. The test says nothing about how the real service stores, looks up or creates parameters.

That is why I want to stop faking the service. The real layer data service probably keys data by the layer and only serves tile sets owned by the SEM plug-in. A bare `Mock<ITileLayer>` would not pass for one of those, so the tile set itself has to be built to look like an SEM tile set. Because the same stub and the same bare tile mock appear in the scan map, validation, CSV import and export tests, I'll put both in `TestKit`. One helper gives a tile set of the SEM plug-in with a given id. The other gives the real layer data service seeded with the parameters for that tile set. Seeding through the real service beats keeping the mock with extra setups, because the mock is exactly the thing that can drift from production behaviour.

There are a few details to get right. This test relies on `DefaultValue.Mock` for the tile's unconfigured members, so the tile set helper must take a default-value argument and still allow the test's own setups for `Columns`, `Rows` and `TileHfw` afterwards. The helper has to set the `Guid` itself, since I'm dropping that setup here. The seeded parameters are the same instance the test has already changed (`EDSDwellInMs`, `ScanningStrategy`, `NanominRecipe`). Some callers, such as validation, also hold an `ILayersManagerService`, so the layer data helper should optionally accept one. The CSV import test has no parameters up front and needs to observe data as it is created. For that case the helper should hand back the underlying store and let the test subscribe to its creation event.

Since the helper returns the service itself rather than a mock, every `layerData.Object` at the call sites becomes `layerData`. `TestKit` needs the using directives for the SEM plug-in API, the plug-in interfaces, the layer data cache and `SystemWrapper.IO`. Its summary should also mention that it now provides layer data. I still need to look over the other test files that build this stub, so they all move over the same way.

The acquisition test itself should keep pinning what it already does. Acquiring the simulated tile must work end to end, with every consumer reading the same parameters for `tileSetId`. The only difference is that they now get them through the real service. The validation and export tests should show that the seeded parameters come back unchanged for the SEM tile set. The CSV import test should show that each created tile set gets its layer data announced.